The physics file in the BellaNex.Domain.Physics namespace still carries using directives for Environment, Utilities, Geometry and Infrastructure namespaces it no longer needs. These are left over from the larger move of code out of the archive tree, and they tie the file to layers it should not depend on. Remove them so the file imports only what it uses and builds cleanly.

The file's header imports BellaNex.Domain.Environment, BellaNex.Domain.Utilities, BellaNex.Geometry.Environment, BellaNex.Geometry.Physics, BellaNex.Infrastructure.Geometry and BellaNex.Infrastructure.Logic. The types the body uses seem to come from Domain.Common, Domain.Network, Defaults.Physics, the Grasshopper and Rhino namespaces, and System. Other files are being moved from the archive namespaces into Components and Domain at the same time, and helpers such as ValueChecks.IsValid are being renamed to IsValidPoint. So the stale directives probably either point at namespaces that are moving or that no longer exist, or they pull Infrastructure and Geometry into Domain code for no reason.

I am removing only the unused directives. I am not qualifying names or adding aliases, since nothing in the body should depend on these namespaces. Before I drop each one, I still need to check that no type or extension method in this file resolves through it. That matters most for the Geometry.Physics and Infrastructure.Logic imports. The test here is that the project compiles and the existing physics tests keep passing.